Every Web API request class hardcodes its port as a string literal, such as "64210" or "64220", in its Request attribute. The port belongs to a small set of known services, so each request should name the service it targets rather than repeat a magic number. That keeps a typo from silently pointing a request at the wrong port.

Today the initialize and initialize-progress requests pass "64210" as a plain string to the Request attribute. The same literal is repeated across the config, status and recorded request classes. The chapter-data requests use "64220" instead. Nothing ties a string to the service it means, and a mistyped digit would compile. I am replacing the string argument with a PortType value. WebApi covers the 64210 requests and NvrNonUpnp covers the 64220 chapter-data ones. The alternative, a shared string constant, still leaves the parameter typed as string, so stray literals would keep compiling.

This means the Request attribute's constructor and whatever builds the URL from it need to map the enum back to a port number. That code still needs a look. Every call site has to move at once, or the build breaks, and that is probably why all these request files change together. A test should pin down that WebApi resolves to 64210 and NvrNonUpnp to 64220. A second check should confirm that each request's resolved port is the same as it was before.